When a shell's form is called as an MCP tool, the response can carry stale outputs. The tool sets the parameters and triggers execution, then reads the named outputs straight away. If the bridge queues solves, the outputs may come from an earlier run. Callers need the outputs from the solve that their own arguments started, and cancelling the call should stop the wait.

Right now ExecuteAsync is synchronous and wraps every result in Task.FromResult. It writes each configured parameter to the bridge. Then it calls bridge.TriggerExecute with the trigger node id, but only when one is set. After that it reads the named outputs at once. When the bridge has a queue, TriggerExecute only schedules the run, so the reads race the solve. The bridge will expose TriggerExecuteAsync, which completes when that run has finished, whether it was queued or direct. So I make ExecuteAsync async and await that call, with WaitAsync(ct) so the caller's token bounds the wait.

An empty trigger id becomes null, which runs the whole runtime rather than skipping execution. That is a small behaviour change worth noting. Every return path drops Task.FromResult. The catch block still turns failures into ToolResponse.Fail. That now includes a cancellation from WaitAsync, which surfaces as a Fail with the exception message. Whether the continuation after the await still lands on the UI thread, where the output reads probably need to be, still needs a look. A test should load a shell with a tool, call it with arguments, and assert the returned output reflects the value just set.